The stage detail page that opens from the stage select does not show real stage data. It does not list the enemies the stage's map places, the stage's recommended power, or the nanomaterial an attack with the chosen fleet will cost. A player cannot judge a stage before starting it. The detail should list each enemy with its level and class, show the recommended power from the stage's data, and show the attack cost that the map's attack panel then actually asks. We also want a test that pins all three values against what the map later does.

In the strategy tests, OpenStage goes from the stage select to a stage's detail, waits for PageName.StageDetail, and taps btn_Start right away. StartStage skips all of that when a fresh run of the same stage is already on: the strategy main is up, fleet 1 is saved, turn_cnt is 0, and stage_idx matches 11001 + stage. Neither helper lets a test read the detail page while it is open. That did not matter before, because the detail had nothing worth checking. Now the lobby query that fills a stage is meant to supply its enemies, recommended power and required nanomaterial, so I need a test that looks at the page.

The smallest way in is an optional callback. OpenStage gets a look parameter, an Action<Transform>. Once the detail page is up, it passes the page manager's transform to that callback and then taps start. StartStage gets the same parameter and hands it on to OpenStage. I considered a separate helper that opens the detail without starting, but then the test would have to redo the start and wait logic that StartStage already owns. A callback keeps one path from the detail into the map.

The main edge case is the shortcut in StartStage. If a fresh stage 1-1 is already running, the detail page is never opened, so the callback would never run. The test would then fail without asserting anything on the detail, since cost would stay null. So the shortcut must apply only when no look is asked for. With a look given, StartStage always retreats and reopens the stage. Existing callers pass nothing, so they keep the shortcut and their behaviour does not change.

The test itself starts stage 0 with a look. It expects exactly one StageDetailEnemyChar, because the map places fleet 1 and its lead ship 1901. That enemy's labelLevel and labelClass together should read "1 BC": level 1 is what the lobby query assigns, and BC comes from ship_info. label_RecommendPower should read "1,500", which is stage_info's value as formatted. The test keeps labelRequireNM as a string instead of hard-coding a number, because the cost depends on the chosen fleet.

Next the test sails to node 2 and taps node 3 to open the StrategyEnemyShipInfo panel. Its pointLabel must equal the stored cost and must not be "0". Comparing the two UIs ties the detail to what the attack really asks. The non-zero check catches the case where both sides show an empty default. I use Single() for the enemy and the label so that duplicates fail loudly instead of matching by chance.

One thing still needs a look: whether StageDetailEnemyChar and both labels sit where the Find calls expect. labelLevel and labelClass should be direct children of the enemy entry, and label_RecommendPower and labelRequireNM direct children of the detail page's transform. If they are nested deeper, the paths need adjusting. The requireNM value is probably computed from last_chapter_play's fleet, so the lobby should already have that fleet selected when the detail opens. The RunUntil guard in OpenStage suggests it does, after HardStageTests.NormalStageSelect.